The server host wires the admin panel and its MCP endpoint by hand, step by step. That copies the order of registration and middleware, which can drift from the shared setup. The host should use the same shared admin-panel-with-MCP setup, so behaviour stays consistent.

Right now the host builds a `Startup` from `builder.Configuration` and calls its `ConfigureServices` on the service collection, then adds `AddAdminMcp`. After `Build` and `UseWebsitePrefix`, it calls `UseAdminMcpProtection`, then `startup.Configure`, then `MapAdminMcp`. That order matters: protection comes before the panel pipeline, and MCP mapping comes last. Keeping that sequence here means every change to the shared wiring has to be copied by hand. I will replace both halves with the existing pair: `builder.AddAdminPanelWithMcp()`, which returns the startup instance, and `app.UseAdminPanelWithMcp(startup)`.

I still need to check that these helpers do exactly the same steps, in the same order, as the current code. They must also read `builder.Configuration`. The host-specific registrations stay where they are and still run before the helper. These are the circuit state, the operation context and `AdminLogAccess` with local files available. `UseWebsitePrefix` stays outside and before the helper, because the prefix has to apply first. A test should confirm three things: the panel still serves under the prefix, the MCP endpoint is mapped, and that endpoint is still guarded by its protection middleware.